The scale's weight reading always comes back as 0, because the weight field in each reading still has its unit attached (for example "+    1151.9kg"). The parsed reading should give the real value, such as 1151.9, including negative values, so weighing reports accurate weights.

Today each line in returnValues is split on commas. The third field is trimmed, with spaces removed only from negative values, and then handed to Convert.ToDecimal. A value like "+    1151.9kg" keeps both the leading plus with its inner spaces and the "kg" suffix, so the conversion throws. The surrounding catch then returns 0, so no real weight is ever reported. The existing space stripping runs only when the text contains "-", so positive readings get no clean-up at all.

I'll rebuild the weigh string from only the digits, '.' and '-' in the field. That drops the unit, the '+' and every space in one step, whatever the unit text is. Stripping a literal "kg" instead would break if the scale sent another unit or casing. Keeping '-' means the later Contains("-") branch still fires, and negatives like "-    0.5" become -0.5. That Replace is now redundant, but it does no harm, so I'll only update its comment. Where and ToArray need System.Linq, and I still need to check that the file imports it. A garbled field with two dots or a stray minus would still fail to convert and fall into the catch. Tests should cover "+    1151.9kg" giving 1151.9 and "-    0.5kg" giving -0.5.